A mail whose attachments include experience does not show that experience properly in the friend window's mail tab. The experience cell should look like any other attachment: the experience item's icon and quality frame, the amount (for example 2000), and the claimed mark only when it has been claimed. A notice with no attachments should show no cells at all. Separately, when another player adds us as a friend, the tip should read as a sentence with his name and level, not as a raw string id. Both need tests so they stay fixed.

Today `SpecialItem.Exp` is 0. The mail rows build their attachment cells from an item id, and the experience item is CommonItem 150000003. So an experience attachment probably asks for item 0, finds no record, and the cell gets no icon, no quality frame and possibly no amount. Stones and other real items are not affected, because they already carry real ids. That fits the symptom: only the experience cell is wrong.

I see two ways to fix this. One is to special-case experience wherever mail cells are filled and map it to 150000003 there. The other is to make the enum value the real item id, so every place that uses `SpecialItem.Exp` as an item id gets a valid record. I am choosing the second. It is a single change, it keeps the mail UI free of special cases, and any other screen that shows experience as an item benefits too. The risk is code that treats `SpecialItem.Exp` as 0, for example by comparing a raw type field with 0 or indexing by it. I still need to search the project for uses of the enum and check that none of them depends on the old value.

For the mail test I use the "mails2" chat line, which brings two more mails, for four in all. Then I wait on `PlayerDataPool.Mails.Count == 4` before I open anything, so the UI is built from the new data. I open the window through the chat bar's mail button, index 11 in `m_lstUIButton`, and wait until the window's mail tab object (`m_lstGameObj[3]`) is active. The mail list under `m_lstGameObj[4]` should then have four rows. The notice row ("Notice") must have no attachment cells, which covers the empty case. The reward row ("Exp reward", sender "Guild") has two cells:
- The experience cell must read "2000", use the sprite `public_quality_1`, and keep its claimed mark hidden.
- The stones cell must read "2" and show its claimed mark, so both states of the mark are checked in one row.

The test has to clean up after itself, because the other tests in this class expect the mailbox they get on entering. So it closes the window with the window's first button and waits until `UIInfo.FriendUI` is gone. Then it sends "mails1" and waits for the mail count to go back to 2. Without that step, the order the tests run in would change their results.

The friend-added tip is the second test. `MessagtTipManager` queues tips, and leftovers from entering the scene could confuse the match, so I drain the queue first and then send "befriended". Then, frame by frame, I dequeue and keep any tip that contains "Qian" or is exactly "2702". The "2702" match matters: if StrDictionary formatting fails and the raw id comes through, the test catches it and fails on the equality check with a clear message, instead of timing out. The expected text is "Qian(60 lv) added you as a friend". Whether the present path already formats 2702 properly still needs a look. The test pins down the wanted wording either way.

Both tests use `Game.FramesUntil` with frame limits, not fixed waits. So they fail with a named reason, such as "the two mails did not come" or "the add showed no tip", rather than hanging or passing by accident.